When a search plan's layout style falls into the default case, the plan reports LayoutStyle 1 but labels it "垂直布局" (vertical layout). The displayed layout name should match style 1, which is the horizontal layout ("水平布局"). Today users see a label that contradicts the actual layout.

In SearchPlanInfoBP, two places build a DTO and switch on the layout style. The default branch in each sets dto.LayoutStyle to 1 and dto.LayoutStylename to "垂直布局". The numeric value is meant to be the horizontal style, so the label is wrong. The other cases are earlier in the switch. I should confirm they pair 1 with "水平布局" and the vertical style with its own value, so the fix stays consistent with them.

I am keeping the number and changing only the name in both default branches. The alternative is to change the default to the vertical code, which would alter which layout unknown values fall back to. That is a behaviour change beyond a label fix, and it could affect saved plans. Both copies must change together, or the two paths would disagree. A test should feed an unmatched style value through each path and assert LayoutStyle 1 with LayoutStylename "水平布局".